When a save is loaded, the seven single-byte fields stored from 0x3AC4 to 0x3ACA all land in one box, NumericUpDown17. Only the last byte survives, and boxes 18 to 23 keep stale values. Each byte should appear in its own box, so that loading and then saving does not lose data. The gem label also reads "Saphire" and should be "Sapphire" everywhere it is shown and matched. One face label should read "Wide Open" rather than "Open Wide".

In `Readfile`, the code moves the reader through 0x3AC4, 0x3AC5 and on to 0x3ACA, but every assignment targets `NumericUpDown17.Value`. It writes that box seven times and ends with the byte at 0x3ACA. This is a copy-paste slip. The fix is to send each offset to the next box in order, 17 through 23. I keep the explicit `reader.Position` before each read rather than relying on the reader advancing. That keeps the block the same as the code around it. I still need to check that the `Maximum` of boxes 18 to 23 accepts any byte value, because an out-of-range byte would throw on assignment.

The label fixes need matching strings elsewhere. The save routine compares `ComboBox10.Text` against the display name to decide what to write at 15230. If I change the load side to "Sapphire" but not the save side, that gem would silently not be written. So both sides change together. The item list for ComboBox10 probably needs the same spelling, and I still need to check it. For ComboBox12, code 0B becomes "Wide Open". I need to confirm that the save branch for the face and the combo's items use "Wide Open" too, so the round trip stays intact.

A test should load a file whose bytes at 0x3AC4 through 0x3ACA all differ. It should then assert that NumericUpDown17 through 23 each show their own byte. Distinct values matter, because with equal bytes the old behaviour could pass. A second check should pick "Sapphire", save, and confirm that 04 lands at 15230.